The offline signature view model has a few sloppy names that make it harder to read and maintain. The login-context flag and its constructor parameter are spelled "IsLogedInPage"/"isLogedInPage". The end of the weekly date range is called "enDate". When building display entries, the code copies the new entity into a throwaway alias "sf" and works through that. I'd like these cleaned up so the names are spelled correctly and say what they mean, with no change in behaviour. Sibling view models are getting a similar naming tidy-up at the same time.

Today OfflineSignatureViewModel stores a bool passed in its constructor and branches on it when the offline signature list is non-null, checking internet connectivity through ICheckInternet. Further down, it works out a start date from the day of the week and a "enDate" set to today's date, then filters offlineSignatureList on SignatureDate between them. When building display rows, it creates an LDSignatureDisplayEntity, assigns it to a local "sf", blanks SignatureDateText when it matches the previous SignatureDate so repeated dates show once, and adds "sf" to InfoDataList. Nothing here is broken; the trouble is the misspelled "Loged", the truncated "enDate", and an alias that adds nothing because it refers to the same object.

My plan is to rename the field to IsLoggedInPage and the optional parameter to isLoggedInPage, rename enDate to endDate, and drop "sf" in favour of using _LDSignatureDisplayEntity directly. Dropping the alias is safe because it is just a second reference to one instance, so mutating SignatureDateText through either name has the same effect and the added item is the same object. The comparison and assignment order around SignatureDate must stay exactly as is so the grouping-by-date display does not shift.

The parameter rename is the one with reach: it has a default value, so any caller that passes it by name (isLogedInPage:) would stop compiling. I still need to search the project for such named-argument call sites; positional callers are unaffected. The field is private by default, so nothing outside uses it. The related view models are also getting local renames (ProfileResultData to ResponseResult, lstTest to InfoDataList), which are purely local. Since behaviour should not change, a test would pin down that identical dates still collapse to one shown date, that the date filter still includes both endpoints, and that the logged-in branch still runs when the flag is true.